The bit-status control's paint code is hard to follow and its comments are wrong. The brush names do not match their roles: the black brush for the unit name and bit numbers is called the "out" brush, and the blue brush for the output name is called "off". The grid step is written as literal 15s and 3s, even though status width, status height and opening-gap fields already exist. The comment on those fields says changing them moves nothing. I want the paint code to use its named fields and have honest names and comments, so the next person to change the layout does not misread it. Nothing on screen should change.

The Paint routine first draws the optional unit name in a 30px-tall box at y 15. Next come the two IO name rows at y 15 and y 30, each 15px high. Then it loops over the bits with an Area rectangle. Area starts at x = longestNameSize + ux with a 15×15 size. The bit number goes in the top band. Area then steps down 15 for the input status and another 15 for the output status. After that it moves right 15, Y resets to 0, and every eighth bit adds 3 more to X. STATUS_W, STATUS_H and OPENING_W already hold exactly these values. The loop ignores them and uses literals, and the doc comment on the fields says so.

The brushes are the other source of confusion. `outBrush` is the black brush used for the unit name and the bit numbers. `inBrush` is green and only paints the input name. `offBrush` is blue and only paints the output name. Someone reading "outBrush" next to `m_COutName` will assume they belong together, and they do not. I'll rename them by what they draw: `textBrush`, `inNameBrush` and `outNameBrush`. While I'm here I'll also drop the `(RectangleF)` casts on the DrawString calls, because Rectangle converts to RectangleF implicitly. For the same reason I'll drop the `(object)` cast in the UnitNameFont setter, since Font.Equals takes an object anyway. These are the same kind of tidy-up being done across the other controls in the library: inlining throwaway Color locals and removing redundant casts.

For the grid I'll change only the bit loop. Area will be built from STATUS_W and STATUS_H, the two vertical steps will use STATUS_H, the horizontal step will use STATUS_W, and the every-8-bits gap will use OPENING_W. I'm deliberately leaving the name rows alone, at y 15 and 30 with height 15, and the unit-name box too. FitSizing also still computes the control size from literal 15 and 3. Changing all of that would mean working out how the unit-name box height relates to the status height, and that is a separate decision.

This leaves a real hazard. After the change, editing STATUS_H would move the boxes but not the name rows or the computed control size. The existing comment says the opposite, that editing the fields moves nothing. So the doc comment has to be rewritten to say that Paint now reads the fields, while FitSizing and the name rows still hard-code 15 and 3. That way nobody tweaks a field and expects a consistent layout.

There are a few edge cases to keep unchanged. Y still resets to 0 after each bit. The gap is still added after bits 8, 16 and so on, via (i + 1) % 8. When only one row is visible, the hidden row's band is still skipped rather than collapsed, because the Y increments stay unconditional. The bit number is still drawn whenever either row is visible. The unit-name offset `ux` is still added only when a name is set. Because the field values equal the old literals, every coordinate should come out the same.

A test should render the control to a bitmap with a known font, names, visibility flags and a bit pattern. It should cover a bit count past 8 and should check the output pixel for pixel against the current rendering. Within that, it should check the X of bit 9, which should sit 8×15+3 = 123 px after bit 1's column. It should also check the cases with a unit name and without one, and with each status row hidden on its own.